The module lifecycle state on Module1 is stored in fields and helpers with opaque three-letter names such as nav, nat, nar, nau, nap, nan, mhn, qdh, qdi, qek and qdl. The lifecycle tests read and write these fields directly, so it is hard to see which flag an assertion checks or which step a reset undoes. I want every one of them to carry a name that says what it tracks. Nothing should behave differently: startup, unload and error messages should work as they do today.

Module1 keeps its startup and teardown state in short fields. nav is a count of unload-event registrations: after an unload it is 0, and after a further unload with the count reset it is -1. nat is set once native termination has happened. nar and nau mark the native and per-process startup paths as done. nap, nan and nae are the pending-unload marker, the unload count and the unload flag. nac, nak, nas and nah hold the four progress states. The helpers qdh and qdi report whether each startup path is present, qek stores the load-failure message, and qdl initializes the default domain. Nothing is wrong with the logic itself. The names just tell a reader nothing, and the tests expose this the most, because they assign to nav and nat and read nar and nau.

I am renaming each one after its role, for example registrationCount, nativeTerminated, initializedNative, initializedPerProcess and SetMessage. I am not wrapping them in new accessors. The tests already go straight to the fields, and adding accessor methods would grow the surface without making anything clearer. The rename has to reach every reference, including the comment in ThrowDefaultAppDomainLoadError that mentions qdl by name. The remaining code in Module1 and any other partial files probably need a check too.

The tests keep their meaning and only change the names they use. After the unload sequences, registrationCount is still 0 and then -1. In the failed registration path, the thrown ModuleLoadException still carries the "during registration for the unload events" message with a NullReferenceException as its inner exception. It still leaves registrationCount at 0, both initialized flags false, nativeTerminated true and blocksInUse at 0.